When a schema file maps a repeated feed element, such as several category tags on one item, without the delimited value format, querying that column gives back only one of the values. All repeated values should come back, joined with commas, so no data is silently dropped.

Today the existing schema test generates a News.rsd from the Example News feed and checks that querying News matches the feed. That mapping uses other:valueFormat="delimited" on Category, and that works. If the attribute is dropped, the column probably falls back to a single-value read, so an item with two categories, like n1, shows only one. The cause is probably where GetFeed is called: it does not ask for vector items unless the delimited format is set. The fix is to always request vector items there and join them with commas, rather than leaning on the format attribute the test file happens to carry.

I still need to check the GetFeed call site and its options. The test should remove the attribute from the generated file, query again on the same connection, and expect "business,markets" for guid 'n1'. That also shows the schema file is read again on the next query and not cached.